The PDF export code carries leftover noise that makes it harder to read than it needs to be. It aliases the PdfSharpCore namespace as PdfSharp, so some references go through the alias while others use the imported names directly. The gfx field spells out its full namespace path, and the page-height arithmetic casts a value that is already a double. The same kind of redundant cast appears in the Excel cell helper. We want these spots tidied so the code reads consistently and plainly against PdfSharpCore, with the output left exactly as it is today.

The export class starts with `using PdfSharp = PdfSharpCore;` and then uses that alias in a few places. Each new page sets `page.Orientation = PdfSharp.PageOrientation.Landscape`, and that happens three times: on the first page of the results document, when a fresh page is started mid-table, and on the title page. The shared `gfx` field is declared as `PdfSharp.Drawing.XGraphics`, even though `PdfSharpCore.Drawing` is already imported and the neighbouring fields use the short forms `XFont` and `XPen`. So the alias mostly adds a second name for the same library, and a reader has to check that `PdfSharp` here does not mean the separate PdfSharp package.

I'll drop the alias. Orientation references will spell out `PdfSharpCore.PageOrientation.Landscape`, and the field becomes `XGraphics`. Another option is to keep the alias and route everything through it, or to add a `using PdfSharpCore;` and write a bare `PageOrientation`. Neither is worth it. The alias is what causes the confusion, and writing the real namespace at the three orientation sites makes it clear which library is in use without adding another import. After the alias is gone I need to check that nothing else in the file still refers to `PdfSharp.`, because any leftover reference would stop the file compiling.

The title-page text boxes compute their y-position as `(double)page.Height.Value / 2 - 50`, similarly with `- 10`, and as `(double)page.Height.Value - 30`. `XUnit.Value` is probably already a double, which would make the cast a no-op. Without it the division stays floating-point, so the rectangles should come out at the same coordinates. I should confirm the type of `Value` before removing the cast, because if it were integral the division would truncate.

In the Excel helper, `r.GetCell(column - 1) as ICell` is probably redundant as well, since `GetCell` most likely already returns `ICell`. The null check that follows keeps its meaning. None of this should change behaviour, so the useful test is that the project builds and that a generated results PDF still has landscape pages sized 29 by 20 cm, with the title-page text in the same place.